Sometimes every screen change stops working. After the "CountryNotSet" profile pop-up appears, or after a request that only refreshes a screen, later calls to ChangeScreen are silently ignored. Navigation should keep working after these requests, for example from the new login screen.

ChangeScreen drops any request made while inTransition is true. Its comment says that only the transition's completion handler clears that flag. The flag is probably set to true before the profile check, where a missing country or a default Birthday shows the "CountryNotSet" pop-up and returns. It is probably also set before the branch that calls RefreshScreen(destScreen), resets Time.maximumDeltaTime to 0.33f and returns. Neither path starts a transition, so no completion handler runs. The flag stays set, and every later request, including the login screen's Go(this), gets dropped.

One option is to move the place where the flag is set until after these checks. That would mean checking what runs in between, so I'll keep the guard where it is. Instead I'll clear inTransition at each early exit and update the comment to say so. I still need to look for other early returns after the flag is set. A test should call ChangeScreen on each of those two paths and then show that a following ChangeScreen actually changes the screen.